Admins have no way to see where each running batch stands or which provider-reported classes are waiting for sign-off. For every batch without an end date, I want the first topic of its round course that has not been held yet, counted from the batch's class starting number, with its planned date. Batches whose topics are all held should not appear. Separately, I want classes the TSP has reported but that are not yet approved, oldest first. Each should come with its trainees' attendance worked out from that day's punches, counts of present and incomplete trainees, and how many of the module's faculty punched in. Reviewers need this to approve classes on evidence.

The schedule service can already list classes by round, batch and date. Nothing in it answers two questions: what the next class of a running batch is, and which TSP-reported classes still need approval, along with what attendance backs them. Both pieces of data exist. Batches carry ClassStartingNo and BatchEndDate, course schedules carry the planned topics, and class schedules carry AcutalDateByTsp and ActualDate. They just are not put together anywhere.

For the next topic, I count topics the same way ClassTimeChange.CourseClassSchedule does. I take the round course's non-deleted course schedules ordered by Id and skip ClassStartingNo minus one when that number is positive, otherwise none. Then I take the first one that has no non-deleted class schedule for that batch. Ordering by ScheduleDate would be tempting, but it could disagree with the existing counting, so I stay with Id. I load batches, course schedules and held class pairs once and match them in memory. That avoids one query per batch. A running batch that has held everything gets no row rather than a null. Both Id and CourseScheduleId carry the topic's id, and ActualDate carries its planned date.

For pending approval, the filter is non-deleted, AcutalDateByTsp set and ActualDate null, ordered by that date and then Id. For each class I work on the reported day as a half-open range from midnight to the next midnight. Each trainee's first punch counts as in and the last as out. No punches gives null times and zero minutes, and a single punch gives zero minutes. The shift comes from the class's attendance setup, unless an approved class-time assignment for the batch on that day exists. In that case its start and end replace the shift. The status and remark come from the CalculateStatus and CalculateRemarks helpers I expect this service to have already. I still need to confirm their signatures take these arguments in this order. Present counts both on-time and late. Incomplete is its own count. Faculty present counts the trainees linked through BatchFaculties to this batch and module who punched at all that day.

To support this, AttendanceSetup gains its shift fields: ShiftInTime and ShiftOutTime as "HH:mm", GraceTime, AttendanceCalculationMethodId, CalculateTime and MinimumTime. An AttendanceStatus enum names the stored codes so the counts do not compare against bare numbers. ClassSchedule gains a nullable Day. The course schedule service also gets batch-based lookups for a batch's course schedule and modules. I need to check that the class time assignment, raw attendance, trainee batch and trainee repositories are already injected here. The misspelled field names need care too, because they are easy to mistype.

The per-class queries in the approval method run once per pending class. That is acceptable while the pending list stays short, and it keeps each class's punch window exact.

Tests should cover several cases. A plain running batch gets its first unheld topic. A batch with a class starting number of 3 skips the first two topics. A batch with an end date is left out. A batch whose topics are all held has no row. Deleted course schedules are ignored. For approval, the tests should check the oldest-first order and that already approved classes are excluded. Given punches, the present, late and incomplete tallies should come out right. An approved class time should change the outcome against the shift. Only faculty of the class's module who punched should be counted.